The recent-plans menu comes back in reverse after a restart. The plan opened most recently ends up at the bottom and the oldest one ends up on top. The list should reappear in the same order it had when the program closed, so the latest plan stays first.

LoadRecentPlanList reads registry values "1" to "4" in that order and passes each one to AddToRecentPlanList. That call puts each entry at the top of the list. So value "4", the oldest, is added last and ends up first, and the saved order flips on every start. The simplest fix is to read the values from "4" down to "1", so that "1" is added last and lands on top. I'd rather keep reusing AddToRecentPlanList than write directly into mastrRecentPlans, because it already handles the menu update. Missing values are null and are still skipped. The doc comment needs to say the order is now reversed on purpose.

The existing test that moves plans to the top should also save the list, clear mastrRecentPlans, load it again, and check that the order is still E, B, D, C. That test touches the user's real MRUList key, and the window probably saves to it when disposed. So the harness should snapshot that key at start and restore it on Disposed, so the test doesn't overwrite the developer's own recent plans.